Every profile flag currently re-reads and re-parses the settings file from disk on its own. Adding more flags multiplies that startup I/O and parsing work. The file should be read and parsed once, with every flag taken from that single parsed copy.

Right now each static flag, IsEnableCheat and IsAdTest, is initialized through ReadSetting. That helper reads profile.json from AppContext.BaseDirectory, parses it with JObject.Parse, and casts one key to bool. So the same file is read and parsed once per flag during static initialization. That is wasteful now, and the cost grows with every flag added.

I will hold a single static readonly JObject parsed from the file, initialize each flag by indexing into it, and drop ReadSetting. Keeping a helper that takes the cached object would also work, but a direct cast is short enough. One thing matters: static field initializers run in textual order, so the settings field has to be declared before the flags that use it. Otherwise it is still null when they read it. Behaviour for a missing file or key is the same as before: an exception during type initialization, or a failed cast on a null token. A test should check that both flags match the values in profile.json, and that the file is read only once.